There is no end-to-end check that deleting an action in the studio host's page editor actually persists. A user who opens the sample OrderPage, deletes its Save action on the 动作 (Actions) tab and saves should find no actions in the saved page file. We want a host-level test that pins this behaviour, so a regression in the delete or save path gets caught.

The existing tests in this class drive individual editor controls. The sibling host tests go further: they copy the sample with StudioHostTests.CopySample, open a StudioHost.MainForm, locate an item and save. Nothing yet covers an action being removed from a page through the host. I'll follow that pattern. I locate "Demo.Sales.OrderPage" and read the PageInfo from the PageCtrl in the selected tab. Then I find the ActionsCtrl and its TreeViewCtrl, select the node whose TargetModel is page.Actions["Save"], and run cmdidDelete through ExecuteCommand, the same path the menu command uses.

I assert in two places. First, page.Actions is empty in memory, which catches a delete that only changes the tree. Second, after main.Save() and disposing the form, the page XML under Sales contains an empty "<Actions />" element, which catches a delete that never reaches the file. The assertion relies on the sample page having only the Save action, and that the serializer writes an empty collection in that form. Both of these probably hold, but they still need checking against the sample and the serializer.